In the ControlService retention helper, the resolved worker is copied into a one-letter local `q` just before the running check and the return. This alias adds nothing and makes the method harder to read. Remove it so the helper reads directly in terms of the worker it resolved, with behaviour unchanged.

The helper resolves `worker` through `Worker(managed)` after making sure the saved queue is open. It then assigns `var q = worker;` and uses `q` only twice: in the `stopped && q.IsRunning` guard that throws QUEUE_RUNNING, and in the tuple it returns with `managed`, `captured` and `record`. The alias is never reassigned and has no reason to exist. It makes a reader check whether `q` is something other than the worker.

I'm dropping the local and using `worker` directly in both places. That is a pure rename. The guard condition, the 409 messages, the first-record lookup, `VerifyReady` and the captured-bytes loop stay exactly the same, and the tuple keeps its element order. Callers only see the returned tuple, so nothing else needs to change. Existing tests on the QUEUE_RUNNING rejection when `stopped` is true, and on the returned worker being the managed queue's worker, should pass unchanged. No new test is needed.